When the invoice editor opens an invoice with no Adnotacje, it creates one, but the model's PropertyChanged handler ends up attached twice. Unsubscribing on parameter change or dispose leaves one handler behind. This leaks the component and causes duplicate change handling. Each handler should be attached exactly once.

When Model.Adnotacje is null, the editor creates a new FakturaFaAdnotacje so the fields have something to bind to. It then calls SubscribeToModel(Model) again to give the new object a handler. That call also re-adds OnModelPropertyChanged to Model.PropertyChanged, which is already attached, so the model now carries two references to it. The Unsubscribe call in OnParametersSet or Dispose removes only one. The leftover reference keeps the component alive and makes every model change fire the handler twice.

Only the new object needs a handler. So I will attach OnAdnotacjePropertyChanged directly to the new Model.Adnotacje.PropertyChanged and drop the full re-subscribe. I need to confirm that Unsubscribe detaches that handler from Model.Adnotacje, so the new object is cleaned up too. I will also update the comment to match.

A test should open the editor on a model whose Adnotacje is null and then dispose it or swap the model. After that, raising PropertyChanged on the old model and on its Adnotacje should reach no handler. Before disposal, a single change should trigger OnModelPropertyChanged once.